The export helper and the combo-box item type use meaningless names such as int_6, method_5, int_1, method_4 and Class1. Callers in the form, for example the express and eye export buttons and the time-range combo, cannot be read without looking up what each one means. Every export code, export method and the item class should be named after what it does, and behaviour must stay exactly the same.

Right now btnExportExpress_Click builds an ExportExcelHelper with int_6, which holds 7, and calls method_5 on list_express. btnExportEye_Click uses int_1, which holds 2, and calls method_4 on list_eye. The express check reads ((Class1)cbxExpressQueryTimeType.SelectedItem).Value to choose the day range. None of these names says what it does. The codes are only prefix keys, and the comment says they are not even numbered in order with the prefixes. I am naming each code after its report: 7 becomes TypeAbnormalLogistics and 2 becomes TypeCategoryRanking. The methods become ExportExcelForExpress and ExportExcelForCategoryRanking. Class1 becomes ComboBoxItem. I could turn the codes into an enum, but that would change the constructor's int parameter and the numeric prefix behaviour, so I only rename.

All the values stay the same, so file names and prefixes do not change. Other call sites in the form, the AddCombo setup and the tests that find members by name through reflection all have to move to the new names together, or they break. The existing tests should keep checking the file-name prefixes, such as "1类目排名_" for the category export, and the row contents, under the new member names.